The thread-history code is harder to read than it needs to be. Throwaway locals only copy fields before a call, some names are cryptic (dt, dt1, b, col, basedir), and a few comments are mistyped or inaccurate. The wanted outcome is clearer, accurate names and comments with no change in behaviour.

In openlog, the code copies target.m_bbsname, m_boardid, m_datno and m_title into four locals and then passes those locals straight to App.m_respane.openthread. The locals add nothing, so I can pass the fields directly. The board-opening handler in the history control has the same pattern. The comment on the Deserialize call has a typo, デリアライズ, which should read デシリアライズ. None of this is a bug. It is readability debt in code that is otherwise untouched.

The same cleanup goes into the neighbouring files. dt becomes dup, dt1 becomes now, b becomes isfirst, col becomes cols, and basedir in readlayout becomes source, because it can also be a Stream. I also fix comments that no longer describe the code: the ANCHORTOMAX constant comment and the per-row context menu note. Every edit is a rename, an inlined local or a comment, so semantics do not change. A test only needs to confirm that opening a history entry and loading the history file behave as before.